The helper that writes the source and destination list view rows back into an ID list item is named lwID_Updata. The name misspells "update" and does not match the lvwID control it serves. It should be renamed to match the list view naming and spell "Update" correctly. Behaviour must not change.

lwID_Updata copies the current rows of lvwSrc and lvwDst into the given ListViewItem. It has two call sites. One runs when the selection is cleared: it writes back to lvwID.LastFocusedItem before the two lists are emptied. The other runs before the rule items are collected: it writes back to lvwID.SelectedItems[0] so the edits of the selected item are included. The name has two problems. "lw" does not match the lvw prefix that lvwID, lvwSrc and lvwDst all use, and "Updata" is a misspelling, so the method is hard to find when searching for it.

I rename it to lvwID_Update and change both calls, keeping the signature and body as they are. The method is private, so only this class can call it. Still, I'll search the project for the old name in case a designer file or event wiring refers to it. A compile is enough to confirm the rename. A quick check that edits survive a selection change and a save shows behaviour is unchanged.